The hotkey that toggles how the average position price is calculated sends fixed mode to AverageByDecrease. The clickable positions cell in the order book sends it to AverageFloat. The two should agree, and both should switch between AverageFixed and Dynamic so the setting behaves the same whichever way it is changed.

Today ChangeAveragePriceCommand checks whether ConfigManager.Trade.CalculateAveragePrice is AverageFixed. If it is, the setting becomes AverageByDecrease; any other value becomes AverageFixed. After that the open order-book windows are notified. The positions cell in the order book flips the same setting, but its alternative to AverageFixed is AverageFloat. So the second mode depends on which control the user touched. The mode is meant to be Dynamic, and the click handler is being moved to that value as well. I only need to change the non-fixed branch of the ternary and its comment here. Any non-fixed value still maps back to AverageFixed, so an old AverageByDecrease or AverageFloat stored in saved settings still toggles to fixed.

I still need to check whether AverageByDecrease and AverageFloat are used anywhere else, such as the order-book logic that reads the mode or the settings UI. If they are dropped from CalculateAveragePriceType, those references must change too. A test should pin down that the toggle goes from AverageFixed to Dynamic and from Dynamic back to AverageFixed.